When a user replaces the PLC's CPU with another one, the new CPU starts from scratch. Every I/O setting, symbol and comment is lost, along with the Ethernet and additional serial line settings. Users should be asked what to carry over to the new CPU, either configuration or symbols and comments, and should be able to cancel the replacement at that point.

Today ReplaceCpuCommandExecute checks the modules, removes cartridges and extensions past the new CPU's slots once the user agrees, and then assigns a freshly created CpuDeviceObject. Nothing from the old CPU survives. The controller only talks to the user through IModuleEditorView, so the view interface needs a question about what to keep. It receives the ConversionType flags that can be kept and returns the flags the user chose. I signal cancellation with OperationCanceledException rather than a separate response value, which keeps the return type a plain ConversionType.

In the controller, I ask after the compatibility check and before any cartridge or extension is removed, so a cancel leaves the PLC untouched. With no attached view I keep everything. To copy, I pair the old and new I/O objects by type name plus address. I apply CopyValuesFrom only when Configuration is kept, and I restore symbols and comments separately depending on the flags. Ethernet and the additional serial line are copied only when both CPUs have them. The test view has to implement the new method. A test should replace the CPU with only symbols kept, then with only configuration kept, and check the filter and symbol each time.